This file carries using directives it no longer needs: the Badge components namespace and a static import of the DropDown component. The stale imports clutter the file, and they probably add compiler warnings and misleading dependencies. They should go without any change in behaviour.

This file imports Renvalin.Components.Badge and pulls in members of Renvalin.Components.DropDown.DropDown through a static using. Nothing in the file appears to depend on either one any more, so both are dead imports. Other files are being tidied the same way, with stale usings dropped and some imports adjusted. A duplicated using of Renvalin.FanGateway.Contracts.Wallet.Requests also stays in this file. I leave it alone in this pass.

The risk is a hidden dependency. The static using may be what lets some bare identifier resolve, such as a nested type or enum of DropDown used without qualification. That would only include code in this file, not the markup or another partial class file. So I should search for DropDown and Badge members before deleting. The real test is that the project builds and no identifier goes unresolved. No behaviour test is needed, because nothing at runtime should change.